When writing stops and then starts again before the volume fade-up has begun, the fade tasks can end up waiting on each other forever. Unloading the loggers then hangs, and the master volume is never restored. A quick stop, start, stop sequence should still finish promptly and bring the volume back up.

Right now each fade task's lambda reads the shared fields isSteppingUp and isSteppingDown when it runs, not when it is created. Suppose an OnStopWriting fade-up is queued and an OnStartWriting arrives before that task reads the field. The up task then sees the new isSteppingDown, and that down task waits on the same up task. Each waits on the other, so they deadlock. Anything that later waits on these tasks probably hangs as well, and unloading is the likely case, though that still needs a look.

The fix is to copy the current field into a local before calling Task.Factory.StartNew and wait only on that copy. Each fade then waits only on the latest fade of the other direction started before it, so the waits never form a cycle. The null and IsCompleted checks stay as they are. For the test I want stop, start and stop in quick succession, with UnloadLoggers finishing within a timeout instead of hanging, and the volume ending close to its starting level.